Reading the attachments of a PDF breaks when it has many embedded files. Past a certain count, the embedded-files name tree is split into child nodes. The reader then finds no file list and fails. Every attachment should be listed regardless of how the tree is split. The reader should also close the PDF once it is done.

Right now the attachment reader takes the embedded-files dictionary and reads its Names array directly. It walks that array in pairs, skipping to the odd positions that hold the file specification. That only works for a flat tree. When the tree is split, the root carries Kids instead of Names, so GetAsArray returns null and filenames.Size throws. Rather than rewrite the loop, I'll keep it and, when Names is missing, build an equivalent flat array. PdfNameTree.ReadTree can collect the leaves, and I add each key as a PdfString followed by its value. This keeps the existing pair-walking and content extraction untouched and covers both layouts.

Separately, the PdfReader is never closed, so I close it after the loop. The test should stamp 65 attachments onto a document, enough that the name tree ends up split into Kids. It should then assert that GetNumberOfFiles reports all 65.